The task scheduler wrapper has several read/write paths that quietly return bad results. When a task has no working directory set, reading it fails or gives something other than an empty string. Reading a trigger, or replacing one, ignores scheduler errors and hands back an unfilled trigger as if all went well. Reading work item data longer than 32767 bytes goes wrong because the length comes back negative. Callers need these paths to report failures and to round-trip empty values and large data correctly.

The working-directory getter reads the string from the CoTaskMem block and passes it straight to a DirectoryInfo to normalize it. An empty string is not a valid path, so a task with no working directory probably throws instead of reporting "none". I'll return the empty string as is, and only normalize when there is text. I'm not adding null handling here, since ReadString presumably gives an empty string rather than null in this case, though that is worth a quick look.

The trigger getter calls GetTrigger and the replace method calls GetTrigger and SetTrigger, both without looking at the HRESULT. The comment in the replace method even says so. On failure the caller gets a default-constructed TaskTrigger and can't tell anything went wrong. The rest of the file already wraps native calls in CheckHR, so I'll use it here too rather than invent another error path. I'll update the comment so it says the results are checked. In the replace method, a failed GetTrigger now stops before SetTrigger runs, which is what I want. The finally blocks that release the interface stay as they are.

For work item data, GetWorkItemData gives back a signed Int16 length, while the setter allows up to 65535. Any length above 32767 becomes negative when passed to ReadBytes. Casting to UInt16 before the call gets the real length back without touching the interop signature. Tests should cover an empty working directory coming back as an empty string, a failing GetTrigger raising an error, and a round-trip of data just above 32767 bytes and of exactly 65535 bytes.